Setting ExpandImage or CollapseImage on an expand/collapse button doesn't update what the button shows. The new image only appears after Expanded changes again. Assigning the image for the current state, or setting it to null to restore the default, should take effect right away.

Right now OnPropertyChanged reassigns Image only when the property name is PROPERTY_EXPANDED, choosing ExpandImage or CollapseImage from mExpanded. The ExpandImage getter falls back to s_DefaultExpandImage when the field is null. Its comment even says a new image is shown only after the next Expanded change, so the staleness is known behaviour. The image setters presumably raise PROPERTY_EXPAND_IMAGE and PROPERTY_COLLAPSE_IMAGE through the same notification path, though I still need to check that. Rather than touching Image inside each setter, I'll widen the condition in OnPropertyChanged to those two names. That keeps the state-to-image mapping in one place, and because it reads through the getters, a null assignment also swaps in the default.

Setting the image for the inactive state still computes Image from mExpanded, so it just reassigns the current one. The outdated comment should lose its second sentence. The test should set CollapseImage on a fresh button and check that Image is that instance. It should then set Expanded to true, assign ExpandImage afterwards, and check that Image is the new expand image.